The shared XMP schema base class has been reworked: schemas now identify themselves through a namespace and a prefix, and the base's helper methods and the node accessor have new names. The Dublin Core metadata class still overrides the old members and calls the old helpers, so it no longer builds. Bring it in line with the reworked base, as the Media Management, Microsoft Photo and IPTC classes are. Every public Dublin Core property, and the way the "dc" group is found, attached and removed, must behave exactly as before.

Right now the Dublin Core class overrides `MetadataName` and `MetadataNameSpacePrefix`, which return `DublinCoreName` and `DublinCoreNameSpacePrefix`. Its static `Parse` finds the "dc" child through `Children.Find` and caches the wrapper in `treeNode.T`. The static setter rejects a node whose name is not "dc", removes any existing "dc" child, and adds `metadata.metadataNode`. All the public properties go through base helpers such as `StringGet`, `StringBagGet`, `StringSeqGet` and `LangAltGet`. The date-time sequence pair uses `GetArray` and `SetBagOrArray`. Each of these now refers to a member that the reworked base and tree no longer offer under that name.

The core need is the identity overrides. The base now expects `SchemaNamespace` and `SchemaPrefix`. `MetadataName` is still read inside this class, for example as the first argument of the array helpers in the date-time code, so I keep both old properties as plain internal members rather than deleting them. I then add the two new overrides on top of them. Microsoft Photo already pairs `SchemaNamespace` with `MetadataNameSpacePrefix` and `SchemaPrefix` with `MetadataName`, so I follow that pattern here. Media Management binds its namespace to `xmlNS` instead. Because of that, I still need to check which of the two values the base really uses as a URI and which as a prefix when it serialises "dc". Renaming the existing members to the new names is the other option, but it would drag every internal caller along with them, and the Media Management and Microsoft Photo classes don't do that.

The rest is mechanical renaming, and the point is to change no behaviour. `Children.Find` becomes `Children.LookUpTree`, which by its use in the sibling classes still yields null when the child is missing, so `Parse` keeps returning null for a tree without "dc". `metadataNode` becomes `Node` in both the name check and the add. The property helpers become `GetString`/`SetString`, `GetStringBag`/`SetStringBag`, `GetStringSeq`/`SetStringSeq` and `GetLangAlt`/`SetLangAlt`, with the same tag strings. Creator stays an ordered sequence, Contributor and the other bags stay unordered, and Description, Rights and Title stay language alternatives.

The date-time pair needs care, because the argument order changes. `GetArrayValues` takes the schema name, then `ImGearXMPTagIDs.XMPDateTimeArray`, then the variable name, just as `GetArray` did. The old `SetBagOrArray` took the variable name before the tag ID, while `SetArrayValues` takes the tag ID first to match the getter. Swapping those two would quietly write under the wrong key, so I check the order against the getter. `GetXMPStrings` on the sequence becomes `ToArray`. A null sequence must still pass a null array down, so the null guard stays as it is.

Edge cases to keep in mind: a null metadata argument to the setter only removes the group. A node with the wrong name must still throw `InvalidParam` before the tree changes. A repeated `Parse` must return the cached wrapper. Other schema classes that still use the old names need the same treatment; the IPTC class, for instance, moves from `Value` to `T` for its wrapper cache. Those are outside this class, but the project won't build until all of them are updated.

Tests should pin down these things. Each public property round-trips through set and get, and a date-time sequence reads back with the same elements in the same order. `Parse` returns null when there is no "dc" child and the same instance on a second call. Setting a node with a different name throws `InvalidParam` and leaves the tree unchanged. Setting null removes the group. Writing a Dublin Core object and reading it back keeps the expected namespace and prefix on the "dc" group.